Exchanging gacha mileage for an artifact, starting from the offerwall, has no end-to-end test. The economy tests cover buying an offerwall item once and shop purchases with orbs. Nothing checks that a mileage exchange takes the right amount of mileage, grants the artifact, and leaves the mileage shop showing the new balance. The offerwall is also expected to offer a Mileage entry after the premium entry. The existing offerwall buy test has to allow for that entry instead of assuming one close dismisses the dialog. Mileage is a currency, so a wrong deduction or a stale balance is a real economy bug.

Today the offerwall buy test starts from `Login()` and then walks the same four taps inline. It closes the login bonus result, then the login bonus dialog, then the result that dialog opens, then the VIP bonus dialog, until `Shows("\"premium1\"")` confirms the offerwall's first entry is up. After the buy and the success alert, it taps the offerwall's Close once and expects `OfferwallDialog` to be gone. I now want the offerwall to lead to a Mileage entry after the premium one. With that, a single Close no longer dismisses the dialog; it advances to the entry that shows "Mileage".

The new mileage test needs the same starting point as the buy test. So I pull the four dismissal taps into a static helper beside `Login()` and `Quiet()`. It returns the game once the premium entry is visible, and both tests can open with it. Copying the four taps into a second test would let the two drift apart the next time the login bonus sequence changes. A helper fits the file's existing pattern of named starting states.

The buy test then needs one extra Close whose condition is `Shows("\"Mileage\"")`, before the Close that expects the dialog gone. The rest of it stays as is: the orb snapshot, the buy, confirm, alert, and the one-second wait for a second alert. The point is still that an item is paid once. The extra step only moves it past the new entry.

The mileage test closes the premium entry to reach Mileage, then records `User.privacyData.gacha_mileage`. It taps the offerwall's Contents/Label to open `MileageShopDialog` and waits until the first list row's Detail is showing. It taps Detail and waits for the exchange button. That wait also requires `Global.SceneManager.dialogLoading` to be false, because tapping Exchange while the dialog is still loading could be flaky. Exchange should end on `ShopMiniAlertDialog`, so an alert counts as success.

The test then pins three things. First, mileage drops by exactly 10, the price of that first row. Second, after refreshing `ArtifactService.RequestList(true)`, the last artifact has master id 1002. I refresh explicitly so the check reflects what the server granted, not some local cache. Third, the shop's Coin label equals the new mileage as a string, so the display cannot lag behind the balance. Comparing the label to the live value, rather than to `mileage - 10`, keeps that check focused on display sync. The deduction check already covers the arithmetic.

The fixed price of 10 and id 1002 tie the test to the current master data for the first row. If that data changes, the test fails visibly rather than silently, which I accept. The other files probably add the Mileage entry to the offerwall and wire its Label to the mileage shop. The `MileageShopDialog` prefab reference also needs to exist in `SceneManager.Prefabs`. I still need to check that the Coin label refreshes after an exchange and doesn't only set itself when the shop opens.